The drivers grid in the Certificatekb community view throws while building a row when the row has no value or its OperatingSystem node is null. A missing row or node should render the same way an empty value does, so the page still loads.

Right now the span for each driver row is built by appending item.Value.OperatingSystem.Value.ToString() to the "Community.Certificatekb.OperatingSystem." prefix. That expression is evaluated in the constructor call, before the HasValue test that guards Text further down. So if item has no value, or OperatingSystem is null, construction blows up and the whole grid fails. The existing comment even notes that the value is read before that test.

I'll guard the sentence-code expression inline. When item.HasValue is true and OperatingSystem is not null, it uses the enum name as before. Otherwise it appends string.Empty, so the code is just the prefix, the same as an empty value. I'm not reordering construction or moving the later HasValue check, because the ValueNode lambda and Text handling are probably fine as they are. A test should cover a row without a value and a row with a null OperatingSystem. Both should yield the bare prefix code without throwing, and a populated row should still get the member name.